When this control hits an exception during its work, it shows the error dialog but then handles the failure unevenly. In one place it does not record that an error happened. In another it tears down the whole parent form instead of just the control. Errors should be recorded, and cleanup should stay limited to the failing control.

Two catch blocks handle failures differently. The first, around line 699, shows the draveLia dialog and calls base.Dispose(), but it never sets mblnErrFlag. Code that checks that flag afterwards probably carries on as if nothing failed. The second, around line 756, sets mblnIsExceptionThrown, shows the same dialog, and then calls this.ParentForm.Dispose(). That kills the host form, and it would throw a NullReferenceException if ParentForm is null, for example when the control isn't hosted on a form. I'll set mblnErrFlag in the first handler. In the second I'll switch to base.Dispose() so it matches the other handler.

I'm not adding a null-check on ParentForm. That would keep the overreach of closing the owner's form. The readers of mblnErrFlag still need a look to confirm they react correctly once it's set. A test should force each path to throw and check three things: mblnErrFlag (or mblnIsExceptionThrown) is true, the control is disposed, and the parent form is still alive.